The cylindrical gear flank micro geometry type is an empty placeholder today. A cylindrical gear's flanks therefore carry no profile, lead or bias modifications, cannot be saved to or loaded from XML, cannot be copied between gears, and the total modification at a point on the flank cannot be computed. Each flank should hold these modifications over its active profile, running from the tip form diameter to the root form diameter, and over the face width. It should know whether it is the left or right flank, convert between roll distance, diameter and face width position, and correct crossed evaluation or relief limits.

Right now YJM is an empty sealed class. It has no base type, no constructors and no members, so a cylindrical gear's micro geometry has nothing to hang per-flank modifications on. The generic flank machinery in CCG already exists, with hooks for profile, lead and bias modifications, coordinate conversions and XML persistence. Cylindrical gears simply never plug into it. The fix is to make YJM derive from CCG and fill in the cylindrical-specific geometry.

The core of that geometry is the mapping between the abstract roll parameter and physical quantities. I define the active profile so that parameter 0 sits at the tip form diameter (IZO.LOV) and 1 at the root form diameter (IZO.QWO). For an involute, roll distance at a diameter d is half of sqrt(d² − db²) with db = IZO.UYO. I clamp the radicand at zero so a diameter inside the base circle gives zero rather than NaN. HGV and TGV interpolate linearly between tip and root roll distance. EGV goes back to a diameter via 2·sqrt(r² + rb²), and JGV composes the inverse. Face width uses a plain factor times IZO.JRV.

Edge cases follow from this. If tip and root form diameters give equal roll distances, TGV divides by zero. I leave that to the gear's own validation rather than hiding it here, and it probably deserves a check elsewhere. Likewise a zero face width breaks RGV. KGV reports depth below the tip form circle as an absolute radial difference, so it stays non-negative even if a parameter strays past the tip.

I could have built the copy constructor by hand, duplicating each modification object. Instead I serialise the source flank into a scratch XmlDocument under a "Flank" element and feed that to the XML constructor. That reuses the single persistence path, so a copy can never drift from what save/load does. The factory overrides follow the same idea. Each one reads its optional child element ("ProfileModification", "LeadModification", "BiasModification") and falls back to the default object when the element is missing. Older files without a given modification then still load. The typed `new` properties (RIV, IZO, OUGT, VUGT, LUGT) just narrow the base types so callers avoid casting.

Which flank a micro geometry is on comes from whether the parent's OEAT is this instance: if so it is Left, otherwise Right. That relies on JQM assigning its left flank to OEAT, which needs a look. It also means the answer is only meaningful after the parent has stored the flank. CGV uses it for the display name. TZQT sums profile, lead and bias contributions at a face position and roll distance, and ZUGT delegates limit repair to the lead modification.

Other pieces have to exist or change alongside this. JQM must construct two YJM instances and expose them. KEM, SJM and VJM need constructors taking the flank and an XML node, and CylindricalFlanks needs Left and Right. DZU must supply LOV, QWO, UYO and JRV. Tests should pin down a few things: EGV(0) equals the tip form diameter and EGV(1) the root form diameter; JGV round-trips EGV; a copy reproduces the source's modification values; loading XML with missing modification elements yields defaults; and the flank identification returns Left for the parent's OEAT flank.